The engine run type dropdown lists some run types more than once, because the enum gives several names to the same type. Each run type should appear exactly once, so users are not offered what look like separate choices that are really the same setting.

Right now the constructor binds cbEngineRunType straight to [Enum].GetValues of eEngineRunType. GetValues returns one element per declared name, so any member that aliases another member's value shows up as an extra item. Each duplicate is the same underlying value, so the list overstates how many choices there are. I could remove the aliases from the enum, but other code may still refer to those names. Instead I'll keep the enum as it is and filter the list: cast the values to eEngineRunType, apply Distinct, and bind the result as a list.

For an aliased value, the item's text comes from the enum's ToString, and which alias name it picks is not something I control. I should check that the names shown still read sensibly. Distinct keeps the first occurrence, so the order stays the order GetValues gives, which is sorted by value rather than by declaration. Since the items are still typed enum values, the EngineRunType property's get and set should probably keep working, but that needs a look. I also need to confirm that LINQ's Cast and Distinct are imported in this project. A test should build the form with a plain client data object and check that the combo holds four items, one per run type.